In the garage launcher's popup, the local that holds the world garage singleton is called `locations`. That reads as if it were the list of placed garages, not the `KDAWorldGarage` object itself, and it makes `locations.Locations.Count` confusing. Rename it so the code reads clearly. Behaviour must not change.

In the launcher's GUI drawing, I take `KDAWorldGarage.Instance` into a local named `locations`. The local is then used three ways. It is null-checked, its `Locations.Count` picks which help message to show, and its `OpenFromToolbar()` is called when the button is pressed. The name suggests a collection, so `locations.Locations` looks like a mistake, and `locations.OpenFromToolbar()` reads as if a list opens itself. Naming it `worldGarage`, after its type, fixes that.

This is a pure rename inside one method, so I only touch this local and its uses. The null check, the `Count > 0` condition, the message strings and the fallback to `KDAGarage.Instance.Open()` all stay exactly as they are. The comment about the overlay opening directly still fits. I won't rename the `Locations` property on `KDAWorldGarage`, because other code may depend on it and that would widen the change. No new test is needed. A rebuild and a quick look that the popup still shows the same text and opens the garage are enough.